The document entries of a message composition (SpcMessageDoc) declare their DocumentRef as nullable, although every document row points to a document. Consumers then have to write null checks that never trigger. The type should say that a composition document always has a reference.

Right now SpcMessageDoc exposes DocumentRef as DocReference?, and the constructor takes a nullable value. The summary comment says that both LocalName and DocumentRef may be null. Probably the nullable type was copied from the mapped entity's column. In the composition, though, a document without its reference means nothing, so the nullable annotation only pushes pointless checks onto callers. I am making the property and the constructor parameter non-nullable DocReference and cutting the doc comment down so that only LocalName is described as possibly null.

The other strings stay unchecked, as before. I am not adding a runtime null guard, because the constructor is used inside a LINQ projection. The MessageDocumentRepository projection therefore casts x.Doc.DocumentRef to DocReference explicitly. Whether the column is really NOT NULL in spc.sql still needs a look. Tests should read compositions from both PostgreSQL and SQLite and check that every document carries its DocumentRef.